The audio monitor code is hard to follow because its identifiers carry no meaning. The two capture modes, the startup stages, the logger and the startup-error helper all have placeholder names, so readers must trace values to learn which branch is the 16-bit compatibility path and which is the float path, or which stage a failure happened in. The same concepts also go by different names in different files. I want clear, consistent names across the monitor, the cable bridge and the view models, with no change to audio behaviour. Startup failures should still report their stage, and the UI should still react to it as it does now.

Today `Start` defaults `targetFormat` to `Choice.Value0` and seeds the failure stage with `Grade.Value1`. On an exception it wraps the error through `StartupException.A`, logs it with `AppLogger.A` and rethrows. Everything after that branches on `targetFormat == Choice.Value1`. That branch picks `FloatSampleRate`, 4 bytes per sample, an IEEE float format and a buffer length derived from `FramesPerBuffer`. The other branch uses `CompatSampleRate`, 16-bit samples, 93 ms on the buffer and 50 ms on the recorder, and only there does it apply AGC and the compat boost, through `compatMode`. The stage callback moves through `Value2` after the recorder is assigned, `Value3` before the capture starts and `Value4` before the output starts. None of these names tells a reader which is which.

The real meanings come from how the values are used, so that is where I take the names from. `Value0` is the compatibility path and `Value1` the high-fidelity float path, which makes them `Compatible` and `HighFidelity`. For the stages, `Value1` covers device lookup and becomes `Device`. `Value2` becomes `Engine`, `Value3` becomes `Capture` and `Value4` becomes `Output`. `Value0` is the "no particular stage" value the view models pass, so it becomes `Unspecified`. The view model already checks `diagnostic.Stage == Grade.Value1` to decide whether to call `EnsureBlackholeRunningAsync`. With real names, that rule reads as "the device was missing", which is what it means.

I could add comments beside each `Value1` comparison instead, but there are nine of them in this file alone and they will drift. Naming the enum members fixes the meaning at every call site, including in other files.

The logger and the error type need the same treatment. The cable bridge already calls `AppLog.Write`, while this file calls `AppLogger.A`. The view models use `ErrorFormatter.Describe` / `ErrorFormatter.A` for what is really the same startup-failure object. I'll settle on `AppLog.Write` and on `StartupException.Create` plus `ToDisplayString`. I'll also rename `FormatInfo.A()` to `Describe()`, as the bridge already uses, and rename the other placeholder helpers that go with them. That means `AudioRecorderOptions` becomes `RecorderOptions`, the `Level` output modes become `SamePhase`, `LeftOnly` and `RightOnly`, and `DriverInstaller.A` becomes `EnsureCableInstalledAsync`.

There are edge cases to watch. The underlying numeric values of `Choice`, `Grade` and `Level` must not change, so I keep the member order and any explicit values exactly as they are. The persisted algorithm is stored as a string and compared against table entries rather than enum names, so the saved setting should survive. I still need to look for anything that serializes or parses these enums by name. One visible effect remains: the startup log concatenates `targetFormat` directly, so that line will now print the readable name instead of `Value0`/`Value1`. Anyone grepping old logs should know about it. The `StringTable` entries stay untouched.

For tests, the most useful check is the stage mapping. A failure thrown before the recorder exists should surface with `Stage == Grade.Device`, and the view model should still call the blackhole check only in that case. A second test should confirm that calling `Start()` with no arguments takes the compatibility path, meaning 16-bit samples at `CompatSampleRate`. A third should confirm that `HighFidelity` produces float output with adaptive channel selection on. Beyond that, the project compiling with no leftover references to the old names is the main guard.